A small tidy-up of the save paths in this Scap.Api class. When writing HTML output, the code stores the transformed string in a throwaway local before writing it. Also, the doc comment on Save misspells "directory". The output must stay exactly the same.

In both the path-taking save method and the parameterless Save, the HTML branch calls XmlTransformer.TransformToHtmlString(SchemaDocument) into a local named content and then passes it to File.WriteAllText. The local adds nothing. In Save it is even computed before filePath is built, which splits the flow oddly. I'll pass the transform result straight into File.WriteAllText in both places. I'm not pulling the two branches into a shared helper, because the surrounding logic differs: directory creation in one, the _isOvalResultsScheme check and the FileNamePrefix naming in the other. A helper would be more churn than this cleanup deserves.

Order matters slightly. In Save the transform now runs after Path.Combine builds filePath rather than before. Both are pure computations, so exceptions and results stay the same. I'll also fix "dirrectory" in the summary comment. Nothing else needs to change. A test that saves OVAL results as HTML and compares the file content would confirm the behavior holds.